The form that sorts MP3 files by their tags does not build. Its ID3v2 text-frame reads do not compile, and the ID3v1 genre lookup it depends on has nothing behind it. The files should be read and sorted by artist, album, genre, year and track again.

Inside the Try block, Form1 opens each file with `New Mp3Class(F.FullName)`. It takes artist, title, album, year and track from `id3v2Object.TTAG(...)`, and genre from `.GetGenreString(.ID3v1.GenreID)`. Indexing `TTAG` like a property with an argument does not compile against the ID3v2 class as it is now. The class probably exposes the getter only as `get_TTAG`. I will call that directly at all five sites rather than add a property wrapper to ID3v2, because the frame IDs and the `.Trim` calls stay as they are.

The `With` target needs a class that reads the ID3v1 genre byte. I will add `Mp3Class` in a small file of its own. It reads the last 128 bytes, checks for "TAG", and keeps 255 when there is no tag or the file is shorter than 128 bytes. It must close the stream before its constructor returns, so the later move is not blocked. For the name lookup I will reuse ID3v2's genre table rather than copy it. That means `int_to_genre` becomes `Friend Shared`. How it handles IDs outside the table, such as 255, still needs a check. Tests should cover a tagged file, an untagged file and a very short file, and confirm each can be moved afterwards.